The warehouse module tests can only create documents. There is no way to edit one, so the edit path is never exercised. The case to cover is an edit that changes an existing line and adds a new one in the same save. The stored line should keep its identity. Each line's quantity and unit price should follow what was sent. The header's date should move to the new date, and the document should keep its number. Edits like this are routine on the document screen, and a regression here would quietly corrupt stock records.

Today the helper that builds warehouse documents for tests has a single entry point, MakeAsync. It looks up the document type and the product, then builds a CreateFactorCommand inline with exactly one item at Index 1, and returns the serial the create call gives back. Every field is filled directly in the object initializer. Nothing in it can be reused to build an update, and there is no way to say which stored line an item refers to.

An edit test needs an UpdateFactorCommand carrying the same header fields and items as a create, plus the document's Serial and Number. I could copy the initializer into a second method, but that puts two long field lists side by side that would drift apart. Instead I'll move the filling into a generic private method constrained to FactorParamDto. Both commands probably derive from it, and I need to confirm that. The method sets the properties on the command it is given rather than constructing one. MakeAsync becomes a one-liner that fills a fresh CreateFactorCommand with a single line. The new UpdateAsync fills an UpdateFactorCommand, sets Serial, and sends it.

Lines are passed as tuples of code, quantity and sum price. A code greater than zero marks a stored line being changed. Zero means a new line, and it is mapped to a null Code, since that is probably how the handler tells additions from edits. Index follows the line's position, starting at 1. For Number, the screen sends back the number it displays, so the helper reads it through GetFactorHeaderQuery rather than guessing. That way the test exercises the same round-trip a user does. Serial number and destination store are left null on update. That is fine for a receipt but limits the helper for transfers or serial-tracked goods for now.

The test makes a receipt on 2024-11-01 with quantity 10 for 1000 and reads its single line back. It then updates the receipt to 2024-11-02. The existing line changes to 6 for 660, and a new line is added with 2 for 200. After the edit the test expects quantities 6 and 2 and unit prices 110 and 100, which means the price must be recomputed from the sum and not carried over. The first line must keep its original code, so the edit does not delete and re-insert it. The header date should become 2024-11-02, and the number should stay 1.

One edge is ordering. The lines are sorted by Code, which assumes a newly added line gets a higher code than the existing one. That is probably true for an identity column, but the assertion depends on it. The fiscal year is fixed at 1403, matching the rest of the suite.

The product code may also need work. If the update handler mishandles mixed changed and added lines, recomputes prices wrongly, or renumbers the document, that needs a look on the handler side, guided by this test. The test itself should pin line identity, quantities, unit prices, the moved date and the unchanged number.